The wallet service tests include a case that updates a wallet by serializing it, editing the resulting dictionary and casting it back to a Wallet before reading it again. That case should go, as part of a wider tidy-up of the test suite.

Right now UpdatedWalletIsWhatIsReadBack creates a player and a wallet through createPlayerWallet. It then takes created.Serialize(), sets softCurrency to 99 and passes (Wallet)changed to updateWallet. Finally it reads the wallet back with getWallet and asserts softCurrency is 99 and energy is still 5. Most of the test is spent on the dictionary-to-Wallet conversion and not on the service call. That makes it fragile if the serialized shape changes. I am dropping the case outright rather than rewriting it to build a Wallet directly.

The other tests in the file stay untouched, including UnknownWalletReachesOnErrorWith404. So do the CreatePlayer, NewWallet and Call helpers; that test still uses Call. Before I finish, I still need to check whether updateWallet is exercised anywhere else, so that the "updated value is read back" behaviour does not lose all coverage. The same tidy-up moves the console-capture helpers onto TestGame.ConsoleOutput in the other test files.